The premium button on the search panel leads nowhere: its handler passes the work to a two-argument premium handler that the panel does not have, so nothing happens. Tapping it should show the free-trial offer when one is available and wanted, and otherwise open the usual premium purchase flow, with a correct purchase source for analytics.

The single-argument handler on the search panel already calls OnGoPremiumClick(displayFreeTrialIfAvailable, null). That call expects a version that also takes a PurchaseSource, and the panel has no such version. I am adding it to the panel. When the flag is set and AccessManager.Instance.Subscription reports a free trial, it opens the panel's FreeTrialPopup through the ScreenManager. In every other case it passes control to ScreenManager.Scores.OnGoPremiumClick. I hand off to Scores rather than repeat its purchase logic here, so the premium flow stays in one place.

Callers may pass null for the source, and the existing forwarder does exactly that. To avoid passing null on, I substitute a default PurchaseSource. A test should check three things: with the flag set and a trial available, the popup opens; with the flag off or no trial, Scores is called; and Scores never receives a null source.

Other files are being tidied at the same time: unused usings are removed, and one UniversalPopup.SetData call drops its trailing null argument. That argument probably became optional, but it still needs a look.